The chat tests barely cover the social features and one of them is wrong. The camp-channel check reads whichever channel push arrives first and adjusts the number with arithmetic until it passes. The world-chat send can be refused by the input cool-down, so that test is flaky. The tab test expects a camp tip that no longer fits. Private chat, conversations, contacts, friend requests, player cards and the muted-player notice have no tests. I want honest, stable tests for all of these, plus any client errors written to a log file, so regressions in social play are caught.

Today `OtherPlayer.Push(id, seconds)` runs the game until any push with that id has arrived, then returns the first one. The camp test calls it with zero seconds after both the world and camp messages were sent. So it gets the "hello world" push on channel 1, and the assertion hides this with `+ 0 * 0 + 1` to reach 2. That check proves nothing about the camp message. The real need is to pick a push by its content. So `Push` should take an optional predicate, and the private lookup `Received` should filter on it. The timeout can be a fixed 10 s of game time, since no caller needs another value. I prefer a predicate to an index into the pushes or clearing the buffer between sends: it states exactly what is wanted and still holds if the pushes arrive in a different order. With it, the camp test can ask for the push whose message is "hello camp" and assert channel 2 directly.

The world send has a timing problem. The public chat cool-down, `PGlobalSetting.GetIns.mPublicChatInputCDTime`, seems to start counting when the chat window is built, not only after a send. A test that types and sends right away can be refused. Waiting that long with `Play.Frames` before the first send removes the race. The comment should say why the wait is there. The muted-player test needs the same wait.

The tab test assumed that a player without a camp gets tip 135 on the camp tab. The social flow it should pin down is a normal player. So the test enters with the default camp and keeps the guild tab's "no guild" tip (136). It then checks what each channel tab changes. The camp tab shows the camp marker in `world_text` and `Global.CampChannelBlueColor` on `bianse_kuang`. The world tab shows the world marker and `Global.WorldChannelColor`. Private chat shows `Global.PrivateChannelColor`. The blue colour probably depends on the default test camp, so that is worth keeping in mind.

The new tests each cover one flow. Private chat checks that the friend receives push 1001, that his reply through command 55 appears, and that both lines are saved by `SQL_LocalMsgManager` in order with the right sender ids. Conversations checks that an incoming message creates a row with name, text and an unread count of "1". Opening it and coming back clears the badge. A long press can mark it unread again or delete it, and deleting also resets `ConListCount`. Contacts checks several things. The add button stays disabled until an id is typed, and a request by the shown id reaches the other player's applicants with push 1025. Two incoming requests show "2" on the main screen badge, one is accepted and one refused, and the server friend list ends up holding only Bee. The friend list puts the guide first, and tapping a friend opens private chat. The player card hides the chat button for strangers and the friend button for friends.

The muted-player test uses `GameServerHost.Conditions.SetNextStatus(9, 272)` on the chat command. It expects the message box with string 327 and a quit after confirming. This matches what the network tests expect for status 272 at login.

These flows need small helpers in this class: making two players friends on the server, opening contacts, reading rows of a given component, reading the private message lines, long-pressing a row and tapping a name in the chat panel. Some of these may already exist, so that still needs a look. Social failures often show up only as Unity error logs, not as exceptions in the test. So a static constructor should append error and exception messages with stack traces to a log file, where I can read them after a run.